The null checks on `progressBlock` in `insertData` cast it to `object` before comparing with null. This makes a simple guard harder to read. I want these to be plain null comparisons. Progress reporting must behave exactly as it does now, with or without a progress block.

`insertData` checks `progressBlock` for null in three places. The first is at the start, before `SetAppearance` and showing the bar. The second is inside the row loop, combined with the `0 == --i` countdown. The third is at the end, where `Position` is set to 1 even if no rows were written. Each check casts to `object` first, which forces a reference comparison. I want to drop the casts so the guards read plainly.

Removing the cast only changes behaviour if `progressBlock`'s type overloads `==`. That still needs a look. If it does overload `==`, the overload must handle a null operand the same way a reference check does.

I'm keeping `!=` rather than switching to `?.` or pattern matching. The loop condition depends on short-circuiting: `--i` only runs when `progressBlock` is non-null. Rewriting it could quietly change when the countdown runs.

Tests should cover two cases. With a null `progressBlock`, `insertData` completes without touching it. With a progress block and zero rows, `Position` still ends at 1.